Looking up the default browser's open command can return wrong or garbled arguments, or fail outright, when the command string lacks the marker the parser expects. The registry key is also never released. Arguments should come out empty in that case, with handles closed.

Right now the code opens the ProgID's shell\open\command key without disposing it, so each lookup leaves a registry handle open until finalization. It then splits the command string at endIndex, taking everything after endIndex + 4 as Arguments. When the search behind endIndex finds nothing, it is probably -1, so the slice starts at index 3. That yields a truncated fragment of the path, or throws if the string is shorter than that.

I'll declare the key with a using declaration so it is disposed at the end of the scope. I'll also guard the slice: when endIndex is not positive, start at bpath.Length, which yields an empty Arguments instead of garbage. An index of 0 is treated as not found too. A test should use a command with no marker and check for empty Arguments and no exception. A normal command should still split as before. Separately, the UPS auth flow should dispose its browser before stopping the listener.